The SendCompletionAlert orchestration pulls in a long list of building-block namespaces that it no longer needs. The clutter makes its real dependencies hard to see and couples it to assemblies it does not use. The wanted outcome is a file that imports only what the code in it actually uses.

This partial class of SendCompletionAlert imports a number of ZeroTouch building-block namespaces. They include BaseObjectManager, ProcessManager, ResourceManager, ZTAuditManager, ZTAlert, ZTrackingService, OrchestrationServices, GenericSchemas and Helper.BBUtility. The neighbouring partials of the class are being slimmed at the same time. The ActionDirectBoundOutPort and SendSimpleCompletionMessage port fields and some duplicated event-location and event-data statics are being dropped there. The InfoPath completion-message send logic is moving into its own SendInfoPathCompletionMessage service in the BaseSchemas namespace. That likely leaves this file with no references into those namespaces, so I plan to delete those usings. I will keep the XLANGs ones, BTXEngine, BaseSchemas and System.Web.Services.

I am trimming the imports rather than keeping them for later use, because unused usings hide which assemblies the orchestration really depends on. The risk is a type in this partial that still resolves through one of the removed namespaces, for example an audit or tracking helper called from a segment method. So I still need to check each remaining identifier in the file. The test that matters is that the whole project still compiles and the orchestration still deploys and runs. Nothing about behaviour is meant to change.